Several local variable names in the spectrograph driver are misspelled. In the Ethernet settings routine there is "configChenged", and in the hardware trigger-in routine there is "changeSlop". The virtual device has the same problem with "hasAmplituedeCorrection". These typos make the code harder to read, harder to search for, and easy to copy into new code. The names should be spelled correctly ("changed", "slope", "amplitude"), and behaviour should not change at all.

In the Ethernet configuration method, configChenged starts out false. It gates a later call to WriteLocalConfigurationAsync and then holds that call's result. The comment just above it says the flag is never set to true, so that write does not run. In the trigger-in setter, changeSlop records whether slopeFallingEdge differs from HwTriggerInSlope. It is used in the early-return check together with changeEnable and changeNoWait, and it decides whether the TRSL parameter flag is sent. Both names are plain spelling mistakes. I rename them to configChanged and changeSlope everywhere they appear, including the word inside the comment. I also fix hasAmplituedeCorrection in the virtual driver in the same pass so the spelling is consistent across the drivers.

These are locals, so no public API or serialized name is affected, and no caller elsewhere needs to change. I leave the logic alone on purpose. The configChanged path still never fires, and the comment still says so. Whether that write should ever run is a separate question, and I don't want to fold a behaviour change into a rename. Tests only need to show that nothing changed. Ethernet updates return the same results, trigger-in changes still send TRSL only when the slope differs, and the virtual spectrum still reports amplitude correction only when it is both requested and enabled. A successful build is the main check.